Banner routing should stop supporting the "url" action. Today, clicking a banner whose ACTION is "url" opens nothing in the game. It only records a string in a public static field that callers can read. The wanted outcome is that banners act only on "gems", "coins" and "offer". Anything else, including "url", falls through to the existing "Banner without action" warning, and the URL banner parameter goes away.

Right now BannerRouter.click reads the ACTION value into a local, copies it into the public static LastRoute, and switches on it. "gems" and "coins" open UIBank, and "offer" calls SpecialOffers.ShowOffer. For "url" it only overwrites LastRoute with "url:" plus the URL parameter. The doc comment says "url" opens the URL, but that code opens nothing. So LastRoute is the only effect, and it looks like a half-built hook. I would rather remove the path than finish it: drop the "url" case, drop LastRoute, and drop URL from the FileParam enum. Fixing the comment alone would leave a misleading field and case behind. The switch can then read GetValue(FileParam.ACTION) directly.

Once this is done, a "url" banner reaches the default branch and logs the warning with DESCR, which is reasonable. Anything else that reads BannerRouter.LastRoute or FileParam.URL will stop compiling, so I need to search for and update those uses, probably including whatever parses banner params. A test should confirm that "gems", "coins" and "offer" still route as before, that "url" and unknown actions hit the warning, and that a null file still returns early.